When the socket manager connects a second time after an earlier connect succeeded, the new attempt does not get its full fifteen-second window. It can time out early because time from the earlier attempt still counts against it. Each connect should start its timeout from zero, so a slow server still gets the full time.

The update loop accumulates connectTime while tryConnect is set and presumably fails the attempt once the limit is reached. On a successful connect it clears tryConnect, logs, calls CSCall_SocketConnectSuccess and sends, but it never resets connectTime. So a connect that took ten seconds to succeed leaves ten seconds on the counter. The next TryConnectServer/TcpConnect then starts from that stale value and times out after about five more seconds. I will zero connectTime at the success point. I should also check whether TryConnectServer resets it, which may be the better place, but resetting on success is enough to fix this path.

TcpConnect also overwrites game_socket without closing the old one. A leftover socket could leak or still complete a connect, so I will close it before creating the new one. The test should connect after ten seconds of refusals, disconnect, retry for fourteen seconds with no server, and check that no failure is reported before the fifteen seconds are up but the failure does arrive afterwards.